The double-beam clip-angle joint's check is too optimistic. It splits the beam's end force evenly over the web bolts and ignores the moment from the bolts' offset from the column face. It also does not check bolt spacings against EN 1993-1-8 Table 3.3 or block tearing of the angle legs. The single-beam clip angle on a column is not checked at all: it gives no result, no table row and no squareness check. Both joints should be checked the same complete way, so that an unsafe design is not reported as adequate.

Today `ConnectionAngelAngel.AciKontrol` is an instance method. Per combination it takes N and V3 at the beam end and computes `Fb = √(N²+V²)/n` over the web bolts. It checks that value in double shear and in bearing. It gives the column-leg bolts N/na and V/na through `GuvTensionShear`. The angle legs are checked only for shear stress over their height. `ConnectionAngel`, the single-beam version, is a stub. Its `RunChecks` is empty, `FrameUse` returns defaults, `KirKolAciHatali` always returns true, and `TabloCikti` returns nothing.

The web bolts sit at an offset e from the column face, so V produces a moment V·e on that group. The corner bolt carries more than V/n. Using the even share overstates the safety factor. Spacing violations such as p1 below 2.2 d0 go unreported, and block tearing of the angle legs is never considered. The single-beam joint gets no check at all. Judging from the factory, it is probably never even constructed as a check object.

I will make `AciKontrol` static. It will take the owning `ConnectionGeneral`, a debug label, and a ref to the column-bolt summary. `ConnectionAngel` then calls it with its left angle, web bolts and left bolts. I considered copying the body into `ConnectionAngel`, but the mechanics are identical, and two copies would drift apart.

For the web bolts I will use the elastic polar method. The centroid is at (xc, yc), Ip is Σr², and M = V·xc. The governing bolt is the maximum over all bolts of the resultant of N/n plus the moment component and V/n plus the other moment component.

The column bolts take no moment, so I will move them into a small `AlinBulon2B` check. It shares N and V evenly over both legs' bolts and returns an `OnemliBilgiler` with Ft, Fv and GKBulon. I keep the worst of these across combinations, and across beams.

Spacings will be checked by pulling the Table 3.3 part of `GovdeLevhasi.KonstKontrol` out into a static `AraKontrol`. It takes any number of `BoltAraChck` and reports through `KonstriktifHataIslem`. For this, `Dayanim` will also return its `BoltAraChck`.

Block tearing covers both angles, one bolt line each. Shear runs along the web bolts' line, tension runs from that line to the leg's toe, and the result is compared with V. It is folded into GKLevha.

There are several edge cases. The spacing check must run before the "no analysis results" early return, so geometry faults are still reported when there are no forces. That return now sets `cnn.yet`. With a single web bolt Ip is zero, and the moment terms must drop out rather than divide by zero. An angle without a section (ta = 0) gets neither leg shear nor tearing. Only the existing note is written, and GKLevha stays infinite.

In `ConnectionAngel`, a joint missing its beam, column, angle or bolts, or with zero height or diameter, is marked `Bilinmeyen` and skipped. The squareness test becomes a real one: the cross-axis dot product must not exceed sin 1°. Otherwise a constructive error is raised, since the angles' legs are square and cannot seat.

Beyond this file, several things must change too. The factory needs a case that builds `ConnectionAngel`. `AlinBulon2B` needs its constructor, result class and headers. `KonstKontrol` must call the new `AraKontrol`. Both tables gain the four column-bolt columns, padded with null entries when there is no summary.

The existing double-beam test's expectations will change. The corner web bolt goes to 12.79 kN, and the safety factor drops from 3.396 to 2.689. The column bolts stay at 5.06 kN and 10.955. `yet` becomes `Konst` because p1 = 46.7 is below 48.4, and the test should match that spacing message. A new test should build a single beam on a column flange with a `ConnectionAngel` and three bolts per group. It should pin the end web bolt at 16.05 kN (safety 2.142), the column bolts at 6.75 kN (safety 8.216), and the block-tearing figures.